The core library still relies on a bundled back-port layer (Welnolia.Tormetro.DotNetPart) for delegates, LINQ and concurrent collections, and on a repackaged RestSharp. We want it to use the framework's own System types and the standard RestSharp. That way the interfaces and utilities present ordinary types to callers and the extra dependency can be dropped.

The interface's SplitDwg currently takes a List<PlotRequest> plus a Welnolia.Tormetro.DotNetPart.Delegates.Func<bool> for the cancel query, and the file imports that namespace only for this one type. Callers and implementers have to build that custom delegate instead of passing an ordinary lambda typed as the framework's Func. The same custom Func appears in the zip utility's ZipDirectory and CreateZipFiles. The async code aliases Delegates to the DotNetPart namespace. Other files pull in DotNetPart.Linq and Collections.Concurrent.

I will spell the parameter as System.Func<bool> in full and drop the using. Relying on the existing using System would also work, but the full name keeps the signature unambiguous while other files still have aliases. Every implementation of SplitDwg must change its signature to match, while a caller that passes a lambda for the cancel callback compiles unchanged. That still needs a sweep. Tests should check that a System.Func<bool> returning true still stops output early.